The export helpers in this library are cluttered with leftover aliasing. The stored-procedure call and the bulk-copy path each copy their SqlCommand or SqlBulkCopy into a throwaway variable just to set properties on it. The three OpenXML Word generation methods each copy their path parameters into local variables with different names. Someone reading the code has to track two names for the same thing, which makes these methods harder to follow and review. I want this noise gone without changing what any of these methods do, what they accept, or what they return.

Right now, the method that runs a stored procedure with a table-valued parameter does not work on `command` directly. It assigns it to `withBlock` and then adds the structured `SqlParameter`, sets `CommandType` to `StoredProcedure` and sets `CommandTimeout` to 500 through that alias. Then it calls `command.ExecuteNonQuery()` under the original name. The bulk-copy method does the same with `obj` and `withBlock1`. It sets `DestinationTableName` to "dbo." plus the table name and calls `WriteToServer` through the alias. Each alias is a plain reference copy of a reference type, so it points at the same object and adds nothing. The mix of names inside one block is what makes the code confusing.

The three Word generators, `OpenXML_WordGen`, `OpenXML_WordGen_NoHeader` and `OpenXML_WordGen_XLST`, open with the same three lines. They copy `stXlstPath` into `ExePath`, `stWordPath` into `stPath` and `stOutput` into `stOutputFileName`. None of these locals is ever reassigned before its last use, so each one is just a second name for a parameter. The names don't help either: `ExePath` actually holds the XSLT file path, which is misleading.

My plan is to drop the aliases and use the real names everywhere. In the SQL methods, that means calling `command.Parameters.Add`, `command.CommandType`, `command.CommandTimeout`, `obj.DestinationTableName` and `obj.WriteToServer` directly. In the Word methods, `CreateFile` gets `stWordPath` and `stOutput`. Every `WordprocessingDocument.Open` call takes `stOutput`, `File.ReadAllText` takes `stXlstPath`, and `oputfile` is set from `stOutput`. I thought about renaming the parameters to the clearer local names, such as `stOutputFileName`. But the parameter names are part of the public signature, and named-argument callers elsewhere could break, so I leave the signatures alone. I also keep the bare brace block after creating the `SqlCommand`. Removing it would only re-indent code and make the review noisier.

The main edge case is ordering and mutation. I need to make sure nothing between the copies and their uses reassigns either name. The `ref` parameters are `oputfile` and `stErrMsg`, not the paths, and I see no other assignment to these locals, so the values are the same at every use. `OpenXML_WordGen` opens the output document three times: once for header edits, once for the body and once to insert the XSLT output at the bookmark. All three opens still point at the same file, so the "reopen after header save" behaviour stays intact. The `using` around `SqlBulkCopy` still disposes `obj` exactly as before, and the `try`/`catch` blocks and the `intQuery` assignments stay the same.

Nothing else needs to change. All the aliases are local, so no other member or caller can see them. The comments in these methods describe behaviour rather than variable names, apart from `rptFormat`, `HeaderPart` and `stErrMsg`, which are still parameters. A quick search in the file for `ExePath`, `stPath`, `stOutputFileName`, `withBlock` and `withBlock1` after the edit should find nothing, which confirms I didn't miss a reference. The compiler would flag any leftovers anyway.

Tests should pin down behaviour that the refactor must not shift. For the Word generators, generate a document from a template with a known bookmark. Then check that the file is created at `stOutput`, that `oputfile` equals `stOutput`, and that the XSLT output from `stXlstPath` appears under the bookmark. For `OpenXML_WordGen`, also check that placeholders in the chosen header are replaced. For the SQL paths, an integration test against a scratch database should confirm that the stored procedure receives the structured parameter. It should also confirm that the bulk copy writes its rows to the `dbo.`-prefixed table and sets `intQuery` to 1.